When the answer controls on the first tab are cleared, the text boxes, caption labels, combo boxes and right-answer labels are taken off the tab but never released. Their window handles and resources pile up each time a question is rebuilt. They should be freed when they are removed.

Right now the clearing loop checks each slot of textBox_answer, label_answerCaption, comboBox_answer and label_rightAnswer for null. If a control is there, it removes it from tabPage1.Controls and sets the slot to null. Removing a WinForms control from its parent does not dispose it. The native handle, and any fonts or other resources it holds, stay alive until the finalizer happens to run. When questions are rebuilt over and over, that probably leaks handles and could eventually hit the per-process handle limit.

The fix is to call Dispose on each control after it leaves the Controls collection and before the slot is nulled, since the reference is still needed to dispose it. The existing null checks already protect against disposing an empty slot. I don't need Dispose on tabPage1 itself or any restructuring. Another approach would be to dispose by walking tabPage1.Controls, but the tab probably holds other controls that must survive, so I keep the per-array approach. It is still worth checking whether anything else keeps a reference to these controls or has event handlers hooked to them. A test should rebuild the answers many times and confirm that the old controls report IsDisposed and that the handle count stays flat.